Printing a report to a PostScript printer under Mono gives a blank page. The job file is created and starts like valid PostScript, but no report text is drawn on the page. Reports should print their content under Mono exactly as they do on Windows, so that the spooled PostScript actually contains the filled text outlines rather than an empty page.

In the PrintPage handling of PreviewPrinter, I build two rectangles from e.Graphics.VisibleClipBounds. One is originalPrintableArea, which moves the margin origin by half the difference between page size and visible size. The other is printableArea, which uses the visible clip directly. On Mono the PostScript page graphics has no bounds, so VisibleClipBounds comes back empty. printableArea therefore collapses to zero width and height. originalPrintableArea's offset is also thrown off, because the subtraction treats the whole page as non-printable border. With a zero-size area the report draws nothing, which is the blank page. The fix is to read VisibleClipBounds once into a local. If that value IsEmpty, I fall back to e.PageBounds, since on that graphics the whole page is visible. Both rectangles then use the local. I test IsEmpty rather than checking for Mono, because an empty clip is the real symptom and a platform check would be brittle. Falling back to the page gives a zero border, so originalPrintableArea simply equals MarginBounds, which is the correct answer there. On Windows the clip is non-empty and the behaviour stays the same. The UseMargins branch probably depends on printableArea too, so it benefits from the same fallback. That still needs a look.

The existing spool test only checks that there is a single job and that it starts with "%!PS". I extend it to also check that, after "%%EndPageSetup", the page contains an eofill " f*" operator, which proves the text outlines are actually filled.